The LED mode setter and several neighbouring library classes use cryptic local and field names, such as a one-letter flag `F` for whether a saved profile entry was found. A cast in that setter also looks unneeded. This makes the profile-loading logic harder to follow and review. I want clearer names and less noise there, with exactly the same behaviour toward the device and saved settings.

In the `ledMode` setter, a loop looks through `ledProfile` for the saved entry matching the chosen mode. When it finds one, it loads that entry through the public setters: speeds, `Direction`, `Filter`, brightness and the three button colours built as "#FF" plus hex bytes. It then sets `F` to true. If `F` is still false afterwards, the setter stamps `modeProfiles._mode` with the new mode and adds the profile to the list. The name `F` says nothing about that meaning, so I am renaming it to `found`. The flag's three uses must all change together. I am only renaming the local, not restructuring the loop, because each setter also sends its value to the device and saves the whole profile again. Reordering or batching those calls could change what reaches the device.

The `Direction = (byte)(modeProfiles._direction_27)` cast is probably redundant. The model writes `_direction_27` straight into a byte command buffer, which suggests the field is already a byte. Before dropping the cast I still need to check the field's type and the type of the `Direction` setter, so the build stays clean and the value does not change. Elsewhere I am doing matching renames: `fedin`, `fedout` and `direct` in the USB command model, the latency temporaries in the ASIO setup view model, and `aa` for the form factor. No test should change. The mode-switch results, both for a saved entry and for a new mode, should stay exactly as they are now.